The navigation bar's transition scopes store their VisualTransition in fields with opaque numbered names like c292. HiddenDownOpeningScope's build method reads c292, and its summary calls that a visual state. Each scope should hold its transition under one clear, consistent name, so readers can tell which object gets the storyboard.

Today HiddenDownOpeningScope.BuildStoryboard copies c292 into the local s. It builds a Storyboard whose Children are filled by animations set up through handlers cached on builder. The summary says the result goes to "the state held in c292", but the object is a VisualTransition. The numbered names don't match up easily across the partial parts. Another scope's BuildStoryboard reads c69 while its class declares c90, for example. So it is hard to check that each build method reads the field its own scope holds.

I'll rename the field to visualTransition in every scope, and in each partial declaration. Then I'll point every BuildStoryboard at it and fix the summary to say "transition". Renaming only this one read would probably break the link to the declaring partial, so the declarations and every reader have to change together. One scope declares a VisualState and should get visualState, not visualTransition. A test should check that after BuildStoryboard, the VisualTransition assigned to the field carries the new storyboard with its children.